Starting a scope acquisition can crash when the selected acquisition type has no matching configuration, or when none of its trigger settings matches the requested trigger display. The code goes on to use the missing configuration and trigger anyway. A trigger value that does not fit in a 16-bit integer, such as one above 32767, is quietly treated as 0, so the scope arms on the wrong condition. In both cases the user should get a clear refusal ("Scope Trigger not Configured", or a trigger-data error) and the drive should be left unchanged.

When the scope parameters are prepared, the selected acquisition type is looked up in ScopeSubConfigDic with TryGetValue. A matching trigger is only searched for when that lookup succeeds. If the lookup fails, selectedConfiguration stays null. If no trigger display matches, selectedTrigger stays null. Either way, the next step reads selectedConfiguration.CaptureDataEnabledAttr and later uses the trigger, so the call throws. The existing comment already admits this. Every failure path leaves selectedTrigger null, so one check on selectedTrigger covers both cases. On that path I return the existing SCOPE_TRIIGGER_NOT_CONFIGURED resource, odd spelling and all, rather than inventing a new message. I place the check before captureDataPrms.Clear() so nothing is half-configured. I update the comment to describe this.

The trigger values are parsed with Int16.TryParse and the result is ignored. Out-of-range text and empty text both end up as 0. Empty text meaning 0 is probably intended, since the value is simply unset. Overflow is not intended. So I refuse only when TryParse fails and the text is not null or empty, and I return "Error in configuring trigger data". Value1Attr and Value2Attr get the same treatment. A null attribute is already skipped by the existing null checks.

Alongside this, a catch block in another scope file wrongly set dataValid to true. The operate and monitoring upload code also needs an empty list when its group is missing, and that is handled separately. For tests I want two cases to pin down. A fast scope request whose trigger display matches nothing should answer "False Scope Trigger not Configured". A window with the FastScope entry removed from the dictionary should answer the same. In both cases register 15001 should keep its prior value, showing that nothing was written to the drive.